The printed report pages choose which property column of a data table to show by the item's display name. These names often do not match the table's column keys, so the page quietly falls back to the first column and prints another item's data. The column page is also wrong in a second way: it reads its table from the vertical drum data instead of its own column data. Each page should show the properties of its own item.

The vertical drum page checks `vdruR1VM.ColumnNames` against `drumName`. The second page for columns checks `vdruR1VM.ColumnNames` against `colName`, and then builds its matrix table from `vdruR1VM` as well. The column keys in these view models are probably item ids, not display names. If the name is missing from `ColumnNames`, the code takes `Take(1)`. That fallback hides the mismatch and prints the first item's data. The column page has a further problem: it uses the drum view model, so even a correct key looks in the wrong table. I plan to use `item.Data[0]` as the lookup key, since it is probably the id that the columns are keyed by. For the column page I also switch to `coluR1VM`, both for the lookup and for `MakeMatrixTable`. The pump, horizontal drum and tank pages have the same name-versus-id mismatch, and the tank page also reads `hdruR1VM` instead of `tankR1VM`. They get the same fix.

I keep the fallback as it is. An unknown id still shows the first column, and an empty `ColumnNames` still gives an empty list. I need to check that `item.Data` always has at least one element on these paths. Tests should cover three cases: an item whose id matches a column shows exactly that column, the column page reads from the column view model, and an id that matches nothing falls back to the first column.